The call control app only runs on Windows. At startup it always registers the Windows-specific services: the audio endpoint watcher, the device container ID resolver, the WMI-based process watcher and the Windows shutdown signal service. On Linux the host cannot start or work, because those services depend on Windows APIs.

We want the same app to start and run on Linux, using Linux-suitable equivalents for audio device, container ID and process tracking. Windows behaviour must stay exactly as it is today.

Right now the service setup in Program registers WinSystemAudioDeviceWatcher, WindowsDeviceContainerIdResolver and WmiProcessEventWatcher as unconditional singletons, and it adds WindowsShutdownSignalService as a hosted service. All of these are tied to Windows. WMI and the Windows audio and device APIs don't exist on Linux, so building the container fails there, or it fails the first time one of these services is resolved. The shutdown signal service is also Windows-only, so it must not start elsewhere.

I'll add an OperatingSystem.IsWindows() check around these registrations. On Windows, the same three singletons and the hosted service get registered as before. Otherwise, the code registers Linux counterparts: a Linux container ID resolver, a Linux audio device watcher, and a polling process event watcher, which I need to write and import through the Linux namespace. I'm choosing a runtime branch over conditional compilation so that one build can serve both platforms. It also keeps the platform analyzer satisfied, because the analyzer recognizes the IsWindows guard. Linux gets no replacement shutdown hook, so I still need to check how the generic host handles SIGTERM.

On Linux, device events may be sparse, and the service otherwise sends the device list only when devices change. So after a connection, LcsEventHandler should also request the list explicitly. A test should build the service provider on each OS and check which implementation each interface resolves to. It should also check that WindowsShutdownSignalService is registered only on Windows.